When a firmware download fails after the user accepts the "firmware available to download" prompt, the app should not hang or leave the user on a broken screen. It should return to the start screen, and the unit should keep its existing firmware. No test checks this today.

The update tests cover the happy paths: the offer to download, the updater's progress, the restart prompt, and a failure during flashing. Nothing covers a download that fails before flashing starts. After the user answers YES, I want the app to fall back to StartView, and the simulated unit's firmware should stay at 0.12. The update flow probably needs a look so that a failed download ends by leaving the main view at the start screen rather than in some in-between state. That handling probably lives in another file.

To force the failure without mocking the server, I will put a directory at the exact path where the download is written, MZ140DX_0.15.0.bin under FILE_LOCATION_SYSTEM_FIRMWARE. I will delete any stale file there first. The finally block removes the directory so later tests are not affected. The test waits for the dialog text, answers YES, and waits for StartView. It then checks that the firmware is unchanged.